Requests sent through the game's network layer don't reach the right server endpoint and don't carry their parameters. The action name is never part of the URL, and the posted form lacks the fields the sign was computed from. The server therefore can't route or check them, and every call such as using a girl fails.

Right now the method loops over the sorted keys of `table` and appends `head=value&` to `_strbuild`. It then appends `API_KEY`, takes the MD5 of the trimmed string as `sign`, and appends `&sign=` plus that hash to `_strBuilder`. Nothing in this stretch clears `_strBuilder` or puts the fields into it. So the body probably holds only the sign, or whatever was left from a previous call. The request also goes to the bare `postUrl`, and the `action` is dropped, although the server expects a path like `/api/app/usedmeizi`.

My fix is to reset `_strBuilder` and copy the field string into it right after the loop, before the key is appended to `_strbuild`. That way the body has the same fields the sign covers, without the key, and nothing stale carries over. I also post to `postUrl + action`. A test should catch the request and check three things: the path ends in the action, the form fields parse, and `sign` equals the MD5 of the values in key order plus the key. It should also check that an error reply surfaces as a tip.